The "left before answer" lost-in-group filter also returns calls it shouldn't. Any call whose forwardState falls in the 5000000 range shows up, even if it was answered (cdl set) or isn't a local call. Only unanswered local calls should appear in either range, so the lost-call report is accurate.

In the callsLeftBeforeAnswer branch, the Where predicate mixes && and || without grouping. && binds tighter, so the expression reads as "(cdl is null and MonCrossID starts with "1 49" and forwardState between 1000000 and 1100000) or (forwardState from 5000000 to below 6000000)". The cdl and MonCrossID checks only guard the first range. Any row in the 5000000 band passes whatever its cdl or prefix. The comment describes internal local numbers, so both conditions clearly should apply to both ranges.

The fix is to wrap the two range checks in one set of parentheses and leave the bounds untouched: inclusive 1100000 at the top of the first range, exclusive 6000000 at the top of the second. A test should cover a null-cdl local row in each range, which must be kept, plus one answered row and one non-"1 49" row in the 5000000 band, which must both be dropped.